Enabling or disabling a menu with recursiveEnableOrDisableToolstripDropDownItem crashes with InvalidCastException when the menu contains a separator or any other child that is not a drop-down item. Such menus are common, so the helper needs to skip those children and still enable or disable the rest.

The method walks a_Item.DropDownItems with a foreach typed as ToolStripDropDownItem. In C# that typed foreach is an implicit cast on every element, so the first ToolStripSeparator (or any plain ToolStripItem) throws before it is even looked at. Children are handled before the parent, so a crash partway through leaves some sub-items switched and the parent's Enabled unchanged.

I'll loop over ToolStripItem instead, try an `as` cast to ToolStripDropDownItem, and recurse only when that cast succeeds. Filtering with OfType would also work, but the explicit cast keeps the shape of the existing code. Non-drop-down children don't get their own Enabled touched. Separators don't need it, but a plain ToolStripButton or similar would stay as it was, which fits the doc comment I'm updating. The parent is still set last. A test should build a menu with a separator between drop-down items, call the method with both true and false, and check that it doesn't throw and that every drop-down item, nested ones included, ends up with the right Enabled value.